The Update method in TextureScrollX is hard to read. It reads the material's texture offset, copies it into chained temporaries, and assigns back through a redundant intermediate. The same x-scroll step should stay, expressed plainly, so the method is easy to maintain and matches the y-scroll counterpart.

Right now Update calls GetComponent<Renderer>().material three times. It reads mainTextureOffset.x and adds 0.005f into num. Then it reads the offset again and writes num into its x through a chained assignment that also stores into an unused num2. It copies the vector into mainTextureOffset2 and assigns that back to the material. The result is correct, but the unused local, the double read and the extra copy make it hard to see that it is just "add 0.005 to x". I'll read the offset once, add the step to the local's x, and assign that same local back.

I'm keeping the read-modify-write shape rather than trying to increment the property directly. Vector2 is a value type, so changing a returned copy would not reach the material, and the assign-back is required. The step stays 0.005f per frame, so the frame-rate-dependent speed described in the comment is unchanged. Moving to Time.deltaTime would change the behaviour and is out of scope. TextureScrollY gets the same tidy-up with a subtraction on y. A test should confirm that one Update still moves the offset x by exactly 0.005f and leaves y untouched.